In ScriptEventHelperV, the local variable that wraps the batch before it is handed to script Batch_Loaded and Batch_Closed handlers is named papaScript. The name is unclear and says nothing about what it holds. It should get a descriptive name so the helper is easier to read and maintain.

In both the batch-loaded and batch-closed paths, the helper creates a new SCProcess and initializes it with the batch. It assigns it to script.Batch and passes it to script.Batch_Loaded or to script.Batch_Closed with the state. The local is called papaScript, which is unclear and hides that the object is the script-facing view of the batch. Renaming it to scriptBatch matches the property it is assigned to. That reads better than something generic like process. This fits a wider cleanup of vague locals elsewhere, such as ser, s and p, and the misnamed oldDocumentViewModel.

The rename is purely local to each try block, so behaviour stays the same. The same SCProcess construction, Initialize call, assignment and handler invocation happen in the same order. The closed path still returns true. There is nothing else to update and no new test is needed beyond the existing script-event tests continuing to pass.